A test file keeps a private helper that pumps Windows Forms events until a condition holds or a number of seconds has passed. Other tests now need that same wait, for example for a tree node's rename box to open. The helper should be shared across the test classes instead of copied.

One test class currently has a private static WaitFor(Func<bool>, int). It starts a Stopwatch and calls Application.DoEvents in a loop until the condition is true or the given number of seconds has elapsed. It returns without failing, so each caller asserts on the result afterwards. The device list tests now need the same wait. They check that BeginEdit opens a rename box only for the node that was selected before it. Copying the loop into a second class would mean keeping two copies in step. So I am moving it into TestEnvironment as a public static, next to Find and Button, which the tests already call.

The body stays the same. That way the reset-button checks keep their current behaviour with their 2 and 5 second limits. I add System.Diagnostics to TestEnvironment and drop it from the class the helper leaves. Its calls become TestEnvironment.WaitFor. The helper needs no test of its own. It is pinned down by the tests that call it: they assert both the outcome where the condition stays false and the one where it becomes true.